The MF VAT taxpayer-list lookup provider has more public surface than anything needs. It takes an optional base-URL constructor argument and exposes its default address publicly and its address splitter internally. The only intended override is the QUADERA_MF_API_URL environment variable. I want that to be the single way to change the address, with the provider's internals kept private. It should also be registered in DI like any ordinary service rather than built by hand in a lambda.

Today MfWhiteListLookupProvider is a sealed partial class with a primary constructor taking an optional baseUrl. Its HttpClient's BaseAddress is resolved from baseUrl, then QUADERA_MF_API_URL, then DefaultBaseUrl. The result is normalised with TrimEnd('/') plus a single trailing slash, and the timeout is 15 seconds. DefaultBaseUrl is a public const and SplitAddress is internal static. The DI setup builds the singleton through a factory lambda calling the parameterless form. So the constructor argument is probably never supplied in production, and the precedence chain carries a layer nobody configures.

I'm dropping the primary constructor parameter entirely. The address then comes only from the environment variable or the default, and the trim-and-append normalisation stays as is. With no constructor parameters, the registration in DependencyInjection can become the plain AddSingleton<ICompanyLookupProvider, MfWhiteListLookupProvider>() form. The container constructs it and still disposes it through IDisposable. I could keep the parameter and leave the lambda, but that preserves a second configuration path that is easy to misuse. Making DefaultBaseUrl and SplitAddress private finishes the tightening.

Before narrowing visibility, I still need to check whether any tests or other code reference DefaultBaseUrl, SplitAddress, or the baseUrl argument, perhaps through InternalsVisibleTo. Any such callers have to move to the environment variable or test through the public lookup. Tests should check two things. When QUADERA_MF_API_URL is set, with or without a trailing slash, requests go to that address. When it is unset, the default register is used. Address splitting should now be covered through lookup results rather than by calling SplitAddress directly.